The settings window builds the same custom slider in two places: the fine-tuning rows and the target-amount control on another page. Each copy creates its own thin track, purple progress bar, slider, click-to-jump handling and progress-bar refresh. The copies have already drifted. The target-amount copy does not guard against a zero range and does not clamp the progress ratio, while the fine-tuning copy does. I want one shared construction for this slider so that both places look and behave the same, and so that a fix made in one place reaches the other.

Right now AddFineSlider builds everything inline: a 28-pixel host Grid, a 3-pixel track with 9-pixel margins, a progress Border, and a Slider added last so the borders stay behind it and ignore hit testing. It then calls EnableTrackJumpAndDrag, reads the stored value, and defines an updateTrack delegate that sizes the progress bar from the slider's value. After that it wires ValueChanged to an update that writes the label and the setting, and hooks SizeChanged and Loaded on the host to updateTrack. The target-amount code in MainWindow repeats the host, track, progress and slider construction almost line for line. It also has its own updateTrack, and that one divides by (Maximum − Minimum) with no range check and no clamping to 0..1.

The cause is plain duplication. The fix is to move only the visual part into a static helper that takes minimum and maximum and returns the host Grid. Callers need the Slider, to read and set its value and attach their own ValueChanged logic, and they need the track refresh, to call after a value change. I considered a small UserControl or a returned tuple or class. The file already uses out parameters for this kind of builder, as CreateAmountField(out targetBox) shows on the other page, so two out parameters (the Slider and an Action updateTrack) fit with the least ceremony. Inside the helper the local slider needs a different name, such as created, because slider becomes the out parameter.

The helper should own everything that is about drawing: the borders, the slider, EnableTrackJumpAndDrag, the guarded ratio computation, and the SizeChanged and Loaded subscriptions. The bar has to be recomputed after layout, because ActualWidth is 0 before then. Everything about meaning stays with the caller: reading the stored value through storageMultiplier, registering the slider and label in fineTuningSliders and fineTuningValueLabels, the update delegate that formats the label, calls SetFineValue, calls updateTrack and schedules a save unless loadingFineTuning is set, and the ValueChanged subscription. The caller also keeps the explicit update() call during build, because ValueChanged does not fire when the initial value equals the default.

On the other page, the call becomes CreateFineSliderHost(0, 999999999, ...) with Width = 245 set afterwards. Its local updateTrack and its SizeChanged/Loaded hooks go away, and the existing sync code calls the updateTrack it gets back. Setting Width after construction is fine, because the size hooks recompute the bar once layout happens. That page now also gets the zero-range guard and the clamping it lacked. I still need to confirm that the slider properties the amount page set (height, transparent brushes, IsMoveToPointEnabled, the CreateFineSliderTemplate template, FocusVisualStyle) match what the fine builder sets, so the page doesn't quietly change its look.

The edge cases live in the ratio. A range of zero or less gives 0 instead of dividing by zero. Values outside the range clamp to 0 or 1. The width uses Math.Max(0, ActualWidth − 18), so a host narrower than the margins gets no negative width. Order matters in AddFineSlider: the helper must not touch ValueChanged, so setting slider.Value from storage before the caller's handler is attached causes no save or label write.

A test should pin down that a host 245 wide at ratio 0.5 gives a progress width of 113.5, that equal minimum and maximum give width 0, and that a value above the maximum fills the bar to full width without going past it. For the fine rows, it should check that multiplier 1000 with stored 0.25 shows 250 and writes back 0.25, and that building the page while loadingFineTuning is set schedules no save.